The condition-operator enum in SELNEVEX only has its terse co-prefixed names, one of them oddly capitalised (CoGreater). Code and data that spell "greater or equal" and "less or equal" with other names cannot use the enum. Those spellings should resolve to the existing operators, and the current names and numbers must stay valid.

Today the enum defines coNone through coLessOrEqual with explicit values 0 to 6. Its doc comment warns that renaming CoGreater changes the name used for the member, so existing names have to be left alone. Other callers want descriptive names such as GreaterThanOrEqualTo, and constant-style names such as CND_OPER_GREATER_EQUAL_THAN and CND_OPER_LESS_EQUAL. The matching file-type enum in MISC gets the same treatment with BTS_SYS_FILE_* names, so I keep the style consistent.

I add aliases set equal to the existing members instead of renaming anything. That gives one numeric value per operator, and every existing name keeps working. One edge case follows from this: Enum.ToString and enum name lookups will return an arbitrary name for the shared values 4 and 6, so any code that turns names back into values probably needs a check. A test should check that each alias equals its original member's value and that the values 0 to 6 stay the same.